The binding and security cmdlets declare their parameters but do nothing when run. This covers Insert-Binding, Remove-Binding, Set-ConfigBinding, Enum-Binding, Remove-AllBinding, Set-Security, Set-ConfigSecurity, Default-Security, Default-ConfigSecurity, Set-MaxConnectionCount and the related ones. Because of this, a server's bindings, security descriptors and limits cannot be managed from PowerShell. Each cmdlet should call the matching configuration operation on the connection. Bad input should be reported as a normal PowerShell error and not crash the cmdlet: an address that is not an IP address, a certificate hash that is not hex, or a hash longer than 256 bits.

Right now Insert-Binding only holds its parameters: service type, address, port, host name, cert hash, key size, key exchange, authentication and login options. It has no ProcessRecord, so invoking it silently does nothing. The configuration API takes a stcBinding. That struct carries the address as two ulongs holding IPv6 bytes and the port in network byte order, so the user's string address and host-order port must be converted before the call. Remove-Binding and Set-ConfigBinding need the same endpoint conversion, so I put it in one internal static Endpoint method on InsertBinding that the other two call. Endpoint parses with IPAddress.Parse, maps IPv4 to IPv6, and splits the 16 bytes with BitConverter.ToUInt64 at offsets 0 and 8. It sets usPort through HostToNetworkOrder on a short cast.

IPAddress.Parse throws FormatException, and so does Convert.FromHexString, so one catch of FormatException turns either failure into a WriteError with ErrorCategory.InvalidArgument and then returns. pCertHash is always a 32-byte buffer. A shorter hex hash is copied to its start and the rest stays zero. A hash longer than 32 bytes gets an explicit FormatException whose text says it holds more than 256 bits, so it follows the same error path. The remaining options are plain copies, and the result goes through CmdletHelper.Failed with the operation name.

The other cmdlets are one-line calls through CmdletHelper.Failed. Enum-Binding writes its array enumerated, and only when the call succeeded. A test should check that an IPv4 address reads back as its IPv6-mapped form and that the port round-trips through network order. It should check that the hash is zero-padded to 32 bytes and that a duplicate insert or a missing removal reports the HRESULT. It should also check that non-hex input, a 66-character hash and a host name given as the address each fail with a readable message and leave no binding behind.